A moving enemy such as the mole can leave its path. Set to run backwards, it starts badly oriented, and a start progress of 1 indexes past the last point. It should stay on its path and face along it from either end.

In Start, SetPath(Path) runs before backwards is copied from TraverseBackwards. SetPath picks the starting pointIndex from TraverseBackwards itself, but whatever it does afterwards, probably the initial setRotation, would see the stale backwards value. A mole told to run backwards would then face along the path as if going forwards. Copying backwards first fixes this without touching SetPath. I still need to check that nothing else in SetPath relies on the old order.

The starting index is (int)(StartProgressPercentage * pathPoints.Count). At a fraction of 1 that equals Count, one past the end. setRotation also looks one point ahead, so I clamp the index to Count - 2. Going backwards, that makes pointIndex 1. A path with fewer than two points would still go negative, so that case needs a look. Math.Min may need a using System. A test should start the mole backwards from its end and check its position, that it faces vertically, and how far one turn moves it. A second run should check that a fraction of 1 stops one point short of the end.